When a peer shares local media entries, the file URL is rewritten to point at the owner's media server, but the thumbnail URL is left as the owner's raw local path. That path means nothing to the receiving device, so thumbnails fail to load. Thumbnails should be fetchable remotely the same way files are.

Right now, if the file URL hasn't already been modified, the content rewrite turns the raw local path into an http URL. It uses CONTENT_PROTOCOL, the owner, DM_FHS_LISTENING_PORT, the fetch prefix, the category, the original raw URL and the title. Nothing like this happens for LOCAL_FILES_COLUMN_THUMB_URL, so the receiver gets a path it can't resolve. I'll mirror the file branch: when isThumbUrlModified is false, build a URL from a separate thumbnail prefix plus category, originalRawThumbnailUrl and title, and write it into the thumb column. It gets the same empty catch as the file branch. A distinct prefix beats reusing the fetch prefix because the server has to tell a thumbnail request apart from a full-file request.

The flag and the raw thumbnail value probably need to be set up near where the file URL's are. The server side also needs a handler for the new thumb route, which still needs checking. I'm not sure how an empty or missing raw thumbnail should come out, since this builds a URL regardless. A test should check the exact URL shape for a sample entry, and that an already-modified thumbnail URL is left alone.